The transaction session's status reporting is out of line with the session-state names now used across the services. A new session should report that it is initializing, and a running one should report that it is processing. This keeps status checks and cancellation handling consistent everywhere.

Today the session constructor seeds its status with TransactionSessionStates.New. The background worker's DoWork handler flips the state to InProgress before calling _xpressLink2Processor.Process, then sets it to Completed. The state enum is being reworked across the services. Elsewhere the cancellation handler compares against Completed instead of Complete, and a missing session reports NotFound instead of Unknown. So this class has to use the same vocabulary: Initializing for a freshly built session and Processing while work runs. I could keep the old names as aliases, but having two names for one state would defeat the cleanup.

Completed already matches the new naming, so it stays as is. The session ID and the None cancellation state are untouched. I still need to check that any other references to New or InProgress, probably in callers or serialized status consumers, are updated. A test should confirm that a new session reports Initializing and that it ends in Completed after the worker runs.